The remoting wrapper classes, including the one for IIDialogMonitorNotification, cast their wrapped object and the compared object to IImplementable before reading Implementation. The wrapped interfaces probably expose Implementation already, so the casts are redundant noise. The wrappers should read it directly and behave exactly as before.

In this wrapper, the Implementation getter casts impl to IImplementable. Equals(IIDialogMonitorNotification other) checks for null, then does the same cast on other. IIDialogMonitorNotification probably inherits IImplementable now, so the casts add nothing. They only clutter a pattern that repeats across many generated-looking wrappers. Some siblings use `as` instead, which would turn a missing interface into a NullReferenceException rather than a clear error. The fix is to read impl.Implementation and other.Implementation directly, so the compiler confirms the member exists.

I am doing the same sweep in the other wrappers: Ibinding, IGWFace, the graphics utilities, RIActionManager10, and the NotificationAPI one. ICallContext, ICacheClass and ICallbackScript probably do not expose the member through their interface. There I keep the (IImplementable)(object) cast and only drop the redundant (object) around the null check and the argument. Behaviour should not change. A null argument still returns false, and equality and GetHashCode still rest on the same Implementation object. A test should pin down three things: two wrappers around the same underlying object compare equal and hash alike, different objects do not, and null gives false.